Several lobby item flows are incomplete. Closing the decompose result does not bring back an up-to-date inventory, so the decomposed item can still seem to be there. Taking off a citizen's worn suit does not reliably return it to the inventory. The product result screen has no proper close. The collection book only exists as single cards instead of a full book per kind. After a first boss clear, the clear-reward check only appears if something opens it by hand. Each of these should just work in the lobby, and each should hold after a fresh login.

Right now the decompose request's callback reopens the decompose list to show what came out. Nothing refreshes the inventory that sits behind that list, so the decompose test only checks the result rows and the server state. The product result panel has nothing that closes it and puts the inventory back. Both result screens need the same close. It hides the panel. If the inventory panel is open, it updates it with UpdatePanel(false) so the spent item disappears; if not, it hides m_pBlackBG. A single private helper behind two public close methods keeps that rule in one place. I prefer that to copying the if/else into each screen, or to reopening the inventory, which would throw away its state.

For the decompose test, I want the close itself pinned down. After closing, m_pDecomposeItemListPanel is inactive, item 201 has no row in the inventory table, and m_pBlackBG stays active because the inventory is still open underneath. The product test gets the smaller check: after closing, m_pProductItemResultPanel is inactive. The other branch, where no inventory is open and the black background must go, is an edge case these tests do not reach. It probably deserves its own check later.

UnEquipBtn currently sends the worn item's m_iSrl together with the unequip flag. I will send 0 as the item instead. The request already says what to take off through the character id and m_iItemType, so the item slot should probably be empty when unequipping. The new test opens Ada's info with the suit, presses UnEquipBtn, and steps until GetEquipItem(2) is null. It then checks that item 201 has m_iCount 2 in the inventory and that the equip list panel has closed. After TestServer.Reset and LoadLogin, it checks that the suit is no longer worn and that item 201 still has m_iCount 2, so the server's record is pinned and not only the client's.

The collection test currently builds a loose card by hand and calls Init on it. That says nothing about the book. The controller is getting m_pCollectionPanel, a content prefab, and open and close methods keyed by kind. The test should drive those. For kind 1, the Grid gets one child per entry in ItemManager's m_lItemDataList. The card at 201's index is unlocked and shows the bracketed name. The card at 202's index is locked, its name is hidden, and it shows the clothing silhouette sprite. Kind 2 has as many cards as m_lCitizenNamedDataList. Kind 3 has one per monster, and its first card is locked with its Item hidden. Closing leaves the panel inactive. Keying cards by index in the table lists ties the test to the book's order, and that order is what I want fixed.

For the clear reward, the test currently calls ShowClearReward itself, which hides whether the lobby ever shows it. The lobby start already handles m_isEndExplore, and that is where the check belongs. When RewardManager's rewardPackageId is not -1, rewardCheckPanel.ShowClearReward runs there. The test then only asserts that the panel is already active when the lobby loads, before checking the title and rows. The -1 guard keeps a normal explore return from popping an empty check.

Alongside this, Start assigns each sort menu entry its m_eSortType from the enum names, which a separate lobby test covers. The webrequest comment changes to say that the list's close is what refreshes the inventory. All new tests assert that Engine.Errors is empty.